Two disk features give wrong results. Importing a file saved with "save p-code" fails or goes wrong whenever the file's last data word is not zero. The import looks for a 26-byte trailer, but the export writes 24 bytes: the block count, then the rest of the directory entry. A full 512-byte file that ends in non-zero bytes is refused with the error message. The import should accept what the export writes and restore both the data and the entry fields. Separately, "Save as Track Image" for a 720-sector disk writes the wrong size, 408080 bytes, and should write 260240.

In get_pcode I read two big-endian words as start and end blocks. l1 comes from length_file - 26 and - 25, and l0 from length_file - 24 and - 23. I then require l0 > l1 and a byte at length_file - 20 below 16. But save_pcode writes a 24-byte trailer. Its first word is the block count, and the remaining 22 bytes are entry bytes 4 to 25. So l1 is not part of the trailer at all. It is the last two bytes of the file data. When those happen to be zero, l0 - l1 equals the count and the import works by accident. Otherwise the length is wrong, or the check fails and the message appears.

The fix is to drop l1 and treat l0 as the block count. The guard becomes l0 > 0 with bt < 16, Check_size gets l0, and lengte is l0. The offsets that were already right stay as they are. The copy loop, x from 4 to 25 taking txtbuf(x + length_file - 26), already maps trailer bytes 2 to 23 onto entry bytes 4 to 25. bt at length_file - 20 is trailer offset 4, which is entry byte 6, the name length. Only the comments describing those offsets need correcting. I could instead change save_pcode to write start and end words, but that would break files already exported. The count is also all the import needs, because it places the file after the previous slot's end block anyway. A zero count still falls through to the message. The slot arithmetic, NumFiles and xf = NumFiles * 26 + 1024, stays untouched.

The track image writer has a separate bug. Inside the per-sector loop, after each sector's bytes, it writes a 231-byte run of &HFF. That makes each sector 565 bytes, so a track is 16 + 9 × 565 = 5101 bytes, and 80 tracks come to 408080. The fill belongs once per track, after the nine sectors. Then a track is 16 + 9 × 334 + 231 = 3253 bytes, and 80 tracks give 260240. I will move that loop out one level and fix the comment. The reader side probably already expects this layout, since the existing size expectation is 260240, but I should confirm that when opening a track image.

For the p-code round trip, a test should save a full 512-byte file whose last word is non-zero. It should check that the output is 512 + 24 bytes with the count 1 at offset 512. After importing onto another disk, it should assert that no message was shown, and that the entry's start, end and other fields match. For example, a previous end of 9 gives start 9 and end 10, and bytes 4 to 25 of the entry equal the source entry. The data at the new start block should equal the source.

For the track image, a test should place a file far into the disk, around sector 250. It should check that the track image is exactly 260240 bytes and contains that file's text. Reopening the image should put the text back at the same offset, and converting back to a sector image should reproduce the original bytes exactly.